The tests open the register's documents panel (WR01DOK) as a standalone menu item. Users only reach it as the detail of a register entry. The tests should open it the way users do, from an entry's documents, so they exercise the real path. The documents they select must belong to that entry.

Right now this test inserts a document with only a type, year and number, with no register entry. It then opens the documents panel straight from the menu item MMW1WR01DOK/WR01DOK and selects that row. Users don't open WR01DOK that way. They open the register WR01 and go into an entry's documents through the TBWR01DOKSPEC item, so the panel's filter and parent context come from the entry. A panel opened bare probably behaves differently from the real one when editing.

So I'll give every test one shared helper that opens WR01 for the login and calls M1Shipped.Spec on the entry with TBWR01DOKSPEC into WR01DOK. It then clears dialogs, so none of them leak into later assertions. Here that means inserting an entry first (INW/60, Szafka) and linking the document to it through id_wp_ewidencja. Otherwise the detail panel won't list the document and SelectRow would miss it. The other tests that open WR01DOK switch to the same helper and pass their own entry.